The world entry transition screen does not work. It calls an artwork loader that does not exist, so it does not compile. Its image, fade, caption and skip nodes are never looked up, so they would be null when used. The four-stop fallback gradient is built in a way that does not compile. The screen should show the exported world artwork when the file exists and the gradient when it does not. Skip focus should work.

`_Ready` uses `_image`, `_fade`, `_caption` and `_skip` without ever assigning them. The end of the method defers `GrabFocus` on `_skip`, so that call would hit a null reference. I'll fetch each node by unique name (`%Image`, `%Fade`, `%Caption`, `%Skip`) at the top of `_Ready`, before anything touches them. `LoadExportedArtwork(WorldTexturePath)` is called but not defined. I'll make it a static helper that returns `Texture2D?`. It checks the existing `BorrowedWorldArtwork` cache first. On a miss it loads only when `ResourceLoader.Exists` says the path is there, and it returns null otherwise, which sends the caller down the gradient branch. I'll cache only non-null results, so a missing file is checked again next time and a null never sits in the shared cache. The cached textures are shared across instances, so nothing here should dispose them. I'll add a comment saying so.

`Gradient` has no `ColorCount` to initialise. I'll create it with `Offsets` and `Colors` arrays of length four, so the existing `SetOffset` and `SetColor` calls for indices 0 to 3 have slots to write into. A test should check two cases. With the artwork path missing, the gradient branch runs and the loader returns null. With the path present, a second instance gets the same cached texture object back. It should also check that `_Ready` completes with all four nodes resolved.